The ECF UI's Ninject kernel leaves several services unbound, so anything in the ECF UI that depends on them cannot be resolved. The missing services are the SAP business-partner lookup by card code, the SAP accounts-receivable receipts for a branch and period, the SPED Fiscal participant filters by card code and by CNPJ (stored per user and computer), and the PIS/COFINS detail stores for gross revenue and credit by entity. Each of these needs to be resolvable from the ECF UI container in the same way the existing SAP repositories already are.

The kernel setup in this UI binds each domain interface to its concrete class, one call per type. That covers the SAP products, entities, partners, journal-entry lines, gross-revenue journal entries, accounts payable, documents and their taxes, user fields and municipalities, and it returns the kernel at the end. The new services have no binding. They are IServicoDeParceirosDoSap, ITodasAsContasAReceber, ITodosOsFiltrosCardCode, ITodosOsFiltrosCnpj, IReceitaBrutaRepository and ICreditoPorEntidadeRepository. Any object graph that takes one of them in its constructor therefore fails when the container resolves it. This is the cause. The implementations exist, or are being written, but this composition root does not know about them.

I plan to add plain Bind<I>().To<T>() lines in the same style as the existing ones. I place each near its relatives: the partner service next to ITodosOsParceirosDoSap, receivables next to ITodasAsContasAPagar, and the filter and detail repositories at the end before the return. I do not want convention-based scanning here. The file is explicit by design, and a scan could pick up unrelated types across assemblies. The bindings keep the default transient scope, just like the others. The DB-backed repositories take IControleDeTransacao and IEmpresaDoSapConectada through their constructors. That means they share whatever scope those two already have, and I don't need to change it here.

The classes sit in namespaces this file doesn't import yet. GaldeZa.Dominio.Sbo.ContasAReceber holds the receivables class. GaldeZa.Dominio.SpedFiscal holds the two filter repositories. TaxOne.Infra.EFDContribuicoes.Repositorios.Detalhamento holds the two detail repositories, and GaldeZa.Dominio.EFDContribuicoes.Detalhamento probably holds their interfaces and entities. The partner service lives in GaldeZa.Dominio.Sbo.Parceiros, which is already imported. I add the missing usings. I still need to check that the UI project references the assembly that holds the TaxOne.Infra namespaces, or the code won't compile.

On dependencies: ServicoDeParceirosDoSap depends on ITodosOsParceirosDoSap, which is already bound. TodasAsContasAReceber depends only on IEmpresaDoSapConectada. The repository classes also need IControleDeTransacao. I'm assuming the earlier part of this method binds both IControleDeTransacao and IEmpresaDoSapConectada, but I should confirm it. If either is unbound, resolution will still fail, just one level deeper. Ninject's implicit self-binding won't help for interfaces.

A useful test builds the kernel through this method and resolves each of the six interfaces. It should assert that each returns the expected concrete type without a activation exception. That pins down both the new bindings and their transitive dependencies. A resolve-everything smoke test over all the bound interfaces would also catch the next service someone forgets to register.